On the dispatch-note (irsaliye) page, the user name, license number and company name go into request URLs exactly as typed. If any of them contains a space, an ampersand, an equals sign, a plus or a Turkish character, the server gets a different value. Campaigns may fail to load. Campaign checks and removals may act on the wrong document. Deleting a document may fail. Company names like "A&B Ltd" are common, so this affects real users. These three values should reach the server exactly as stored, and the same should hold on the invoice, stock and discount screens.

Every request this page makes builds its URL by string interpolation and puts `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` into the query with nothing done to them. That covers loading active campaigns, checking campaign status, checking campaign eligibility, removing a campaign with a DELETE, and the two `Irsaliye/DeleteEvrak` calls. A company name such as "Ak & Oğlu" ends the `sirketAdi` parameter early and leaves a stray key. A plus sign in a user name probably comes back as a space after the server decodes it. Spaces and non-ASCII letters depend on how `HttpClient` happens to normalise the string. The server then looks up the wrong company or user, or none at all. The user sees an empty campaign list or a failed delete, with no clue why.

The cause is simply that these values are never encoded as query components. The fix belongs where each URL is built. I will wrap each of the three values in `Uri.EscapeDataString`. It percent-encodes everything outside the unreserved set, encodes non-ASCII as UTF-8, and writes a space as `%20` rather than `+`, which any standard query parser decodes back to the original. I considered `HttpUtility.UrlEncode` and `WebUtility.UrlEncode`, but they use `+` for spaces, which is less predictable across servers. Building the query through a helper or a dictionary would be tidier, but it is a larger rewrite of every call site. Encoding the values once when they are stored would be wrong, because they are also shown to the user and compared elsewhere.

`Uri.EscapeDataString` throws on null, so each value is coalesced with `?? string.Empty`. Before this, a null interpolated to an empty string, so a missing value still sends an empty parameter and the server's behaviour for that case stays as it was. Already-plain values such as digits and ASCII letters pass through unchanged, so most existing users send byte-for-byte the same request. I should confirm that the server-side binding decodes `%2B`, `%26` and UTF-8 sequences the usual way. It probably does, but it is worth a quick look before relying on it.

I am keeping the scope to these three identity values. The document series and number from `EvrakSeriEntry` and `EvrakSiraEntry`, the campaign code, the customer and sector codes, and the type flags are still interpolated raw. Those fields are typed or picked differently and are more likely to be plain, but they are not guaranteed to be, so they still need a look.

The same three values are sent in exactly this form from the invoice pages (`GetEvrakDetay`, `GetSonEvrakSeri`, `GetSonEvrakSira`, `Fatura/DeleteEvrak`), the campaign subtotal and `GetEvrakMaster` calls, the discount check POST, and the stock price and barcode lookups. Fixing only this page would leave a user whose company name contains "&" able to see dispatch-note campaigns but not invoices. Every call site that sends these parameters gets the identical expression, and other pages probably still need the same pass.

A test should capture the outgoing request URI, for example through a stub `HttpMessageHandler`, and parse its query. It should pin down that a user name with a space and a plus, a company name containing "&" and "=", and a name with Turkish letters each decode back to exactly the original string. It should also check that no extra keys appear and that null values arrive as empty parameters. Finally, the DELETE request for campaign removal should carry the same encoded query as the GETs.